The custom installer does not clean up properly. The process it starts to run ngen on the target assembly is never released. When the installer is disposed, the base class dispose logic can run twice on one path. Both should be cleaned up exactly once.

Install builds a Process for ngen.exe from the runtime directory and passes it "install" plus the quoted assemblypath parameter. It then calls Start and WaitForExit, but never disposes the Process, so its handle stays open until finalization. I want to wrap that in a using block and keep the same calls inside, so the wait still finishes before disposal. The handle is then also released if Start throws.

In Dispose, base.Dispose(disposing) is already called inside the enclosing conditional block, probably the disposing branch. It is then called again unconditionally after that block, so on that branch the base runs twice. Moving the trailing call into an else keeps exactly one base call on each path. Removing the inner call is the alternative, but it would change the order relative to the component cleanup that precedes it. A test should check that base dispose runs once for both Dispose(true) and Dispose(false), and that Install still waits for ngen before calling base.Install.